Calling TranslateEx through the StudioToolkit.dll wrapper is unreliable today. The native function returns a pointer into the caller's buffer or into its own memory, and the string handling around it goes wrong. Callers need to get the translated text back reliably, with no buffer freed that the managed side does not own.

Right now TranslateEx is declared directly as an extern returning string for UNTranslateEx. When a P/Invoke return type is string, the marshaler copies the text and then frees the returned pointer with CoTaskMemFree. Here that pointer is either inside the caller's StringBuilder buffer or inside memory the DLL owns. The doc comment now says neither is ours to free, so that free call is wrong in both cases. I'll make the extern private, rename it NativeTranslateEx, and have it return IntPtr so nothing gets freed. A public TranslateEx keeps the same signature on top of it, so callers don't need to change.

When a StringBuilder is passed, the wrapper returns translation.ToString() and doesn't read the pointer. The marshaler has already copied the native buffer back into the builder, and that temporary buffer is probably gone once the call returns. When translation is null, I read the pointer with Marshal.PtrToStringUni. A null pointer then yields null. The maxLen-versus-capacity warning still applies as before. A test should cover both paths, with and without a buffer, and check that the text returned matches what was expected.